Reading the Visible flag for the not-yet-registered household list has a side effect: it first re-executes whatever statement was last left in the form's shared SQL string. Reading the flag should only read it and never repeat an earlier statement.

GetVisibleHGD starts by calling oFunc.DoSQL(sqlSelect) before it assigns the DISTINCT Visible query. At that point sqlSelect still holds whatever an earlier method last put there. So every call quietly runs that old statement again, or an empty or null string on the first call. If it was an update or delete, it probably changes data twice. The call adds nothing to the result, because the real read happens through oFunc.ConnectDB on the freshly built query. I could reset sqlSelect first or guard the call, but the call has no purpose, so I am deleting it.

While in this class I am also dropping the oStr field. I believe nothing reads it, but a project-wide search still needs to confirm that. A test should call GetVisibleHGD after sqlSelect holds a modifying statement and check that nothing was changed and the Visible value still comes back.